The test helper that creates a fresh client and company still fills in desktop-software start and expiry dates on the client request. Those fields are probably no longer part of the client request, so the helper should create the client without them and keep the tests building and running.

When newClient is true, the helper calls login.AddClient with a ClientPost carrying the mobile number, password "owner", name, user id, SoftwareType.Standarad, and two date fields: StartDateForDesktopSoft set to today and ExpiryDateForDesktopSoft set to a year ahead. It stores the returned ClientId in CommonInfo.ClientId, then creates the company, selects it and sets IsSeparatePartyForEveryCompany. The two date fields are probably gone from ClientPost or no longer belong in this request, so the initializer is now stale and likely breaks compilation of the test project.

I'll drop just those two assignments and leave every other field and the rest of the setup alone. I won't add replacement values or move the dates somewhere else, because nothing in this helper reads them later. I still need to check whether any other test builds a ClientPost with these fields. A test should confirm that AddClient still returns a usable ClientId and that the company setup afterwards still passes.